Every menu screen added since the first version (options, continue, pre-game boost, pause, QA) carries its own copy of the same slide-in behaviour. That covers registering with the menu manager, playing the tween on open, hiding the buttons until the tween ends, and resetting position and buttons on hide. The copies differ only in the menu's ID and the labels it fills on opening. A fix or tweak to this behaviour has to be repeated in each screen, and they can drift apart. The menus should share one implementation and keep their current behaviour.

Today the options menu holds its own UITweener field, an isOpen flag, the AllMenuButtons array and a saved default position. On open, ShowMenu toggles and plays the tween, activates the object, deactivates every button, fills the tutorial label and plays the open sound. On hide, HideMenu restores the position, resets the tween and every button tween, and deactivates the object. A private TweenFinished re-enables and plays the buttons once the slide ends. The continue, pre-game boost, pause and QA menus repeat this almost word for word. The only differences are the tweener field's name, the ID string, and whether a SetAllValues step exists and which labels it fills.

I am moving all of this into one base class between Menu and these screens. It gets a protected Register(id) for the ID, the manager registration and the initial hide, and a protected virtual SetAllValues that does nothing by default. Each screen then keeps only InitializeMenu calling Register and, where it has labels, an override of SetAllValues. Here that override is the tutorial-state text. A base class beats a helper component because ShowMenu and HideMenu are already overrides of Menu, and the tween sends TweenFinished to the object by name. That message probably still reaches a private method declared on the base class, so the wiring should keep working, but it needs a check.

One subtlety is that AllMenuButtons moves to the base class under the same name and type. Serialized inspector references should carry over, but that needs a check in the scenes. Pause and QA had no SetAllValues, so the empty default keeps them unchanged. Tests should confirm that options still registers as "OptionsMenu", updates the tutorial label on each open, shows its buttons only after the slide ends, and returns to its start position when hidden.